The dynamic-argument wrappers for spherical_y, beta_lower, ibeta and ibetac each store the forwarded result in a temporary variable and then return it on the next line. This is noise that hides the fact that these methods only convert and forward. Please tidy them so each wrapper reads as a plain pass-through. Behaviour must not change.

Each of these dynamic overloads runs its loosely typed arguments through t() to get MpfrC values. It then calls the typed overload of the same name, puts the result in a local named res, and returns res. The local adds nothing: it is never inspected or changed. The spherical_y comment already explains the real point, which is that t() makes the call bind to the typed overload instead of recursing. I will return the call expression directly. I am keeping the t() conversions exactly as they are, because dropping them would reintroduce the recursion risk the comment warns about. The runtime-conversion failure mode noted in the beta_lower comment stays the same.

The same cleanup is happening in the sibling spherical_y wrapper that uses mflint.t, and the stray tags are being removed from the XML doc comments elsewhere, so these edits fit with that. No signature or behaviour changes, so existing tests should pass unchanged. A quick check worth keeping is that each dynamic wrapper returns the same value as its typed overload and does not overflow the stack.